The Filtro2 registration screen no longer builds against the current shared libraries. The screen-translation call, the registration-restriction screen identifier, the password type checked before deleting, and the deletion result codes from the Filtro2 class were all renamed or reshaped, and the sibling screens (Classificações, Contas Correntes, Exercícios) are being brought up to date too. This screen should compile again and keep its behaviour: translated layout, Incluir and Excluir buttons following the user's restrictions, a password prompt before deleting, and the same error messages for each deletion outcome.

Right now frmFILTRO2 calls DLLSessao.TraduzTela with only the form. In Ajusta_Tela it enables btnINCLUIR and btnEXCLUIR from RestricoesCadastros using TiposTelasCadastro.CadastroFiltro2. Before deleting it calls modPRINCIPAL.Testa_Senha with Usuarios.TipoSenha.CadastroFiltros2. It then maps ExcluirFiltro2's results through ResultadoExclusaoFiltro2.DependenciaPessoas and NaoEncontrado. The shared types have moved to a common naming scheme, so these references probably no longer resolve. The same drift shows up in the other registration forms being updated with this one.

The fix is to follow the new vocabulary rather than add local aliases or wrappers. I pass Nothing as the second argument to TraduzTela, as the other forms do; that is the simplest call that keeps the current translation behaviour. What that second parameter does in other situations still needs a look. The screen identifier becomes TiposTelasCadastro.Filtro2, and the action values stay Incluir and Excluir. The result cases become RegistrosEmPessoas and RegistroNaoEncontrado, and each keeps its existing TraduzPalavra message and Exit For. UsuarioNaoEncontrado is still matched as before.

The password check needs the most care. There no longer seems to be a Filtro2-specific TipoSenha member, and the sibling forms all move to the generic Usuarios.TipoSenha.Exclusao for deletes. I will use that too. This probably means the delete on this screen is guarded by the general deletion password instead of a per-screen one. That is worth confirming in the Usuarios class and in how the passwords are configured, because the user-visible prompt may change. The order stays the same: the password is asked before the confirmation, and a failed check exits without deleting anything. Alterar still has no restriction check, and I am not changing that.

Other callers of these renamed members elsewhere in the project need a search, since any form still using the old names will fail the same way. For testing, the screen should compile and open translated. A user with an Incluir or Excluir restriction on Filtro2 should see the matching button disabled. Deleting should prompt for the deletion password. A record that has people linked to it, and a missing record, should each show their message and stop processing the rest of the selection.